When the write queue hands this DSP an array of ordinary packages that fit none of the special modes, nothing reaches the chip and success is still reported. Every package should be written, and a failure should be reported. Safe-load packages sent on their own should also go through safe-load.

Today the array overload of Write checks the packages against the special modes it knows. When none match, it skips every write and returns true, as its own comment says. The queue passes every write as an array, so plain parameter and register writes are probably lost without any sign. There is also no single-package override that does the device-specific work. I want the fallback branch to loop over the packages and call a per-package Write. I use ret &= so one failure marks the whole batch as failed but does not stop the remaining packages from being written.

The per-package Write first calls PreservedRegValues, so a write to the core register keeps the preserved copy used by the safe-load trigger current. It then sets the protocol part. A StandardSafeLoad package goes to SafeLoad, and anything else goes to WriteData with its address, RegisterByteLength and values. Callers such as the wav player, which now mark start and end addresses as StandardSafeLoad and write them one at a time, need that dispatch. Tests should check that each package in a plain batch is written once, that a single failure returns false, and that a core register write updates the preserved copy.